The Elvobex client's API client interface still takes its shared types, such as load configurations, from the old Elvobex.Core.Constants namespace. The client is moving to the common infrastructure library, MELTETIX.Common.Infrastructure, which now owns these types. Consumers should bring them in from there. The optional load-configuration parameters on the query methods must keep working when callers leave them out, whatever form the shared type takes. The interface must also stay consistent with the implementing classes and data-store services that move at the same time, so the client builds and behaves the same against the shared library.

The interface currently imports Elvobex.Core.Constants, alongside Elvobex.Core, Elvobex.Core.Dto and Elvobex.Core.ValueObjects. That namespace supplies LoadConfiguration and probably other shared enums and types that the member signatures use. Many methods take LoadConfiguration as an optional parameter with a default of null: GetAllAsync, GetByIdsAsync, GetChildNodesAsync, GetProjectsAsync, GetRootNodesAsync, GetSingleAsync, GetStructureNodesAsync, GetSyncGroupNodesAsync and QueryNodesAsync. GetProjectAsync is the odd one out, because it already writes its default as default(LoadConfiguration).

The need is the move to the shared MELTETIX.Common.Infrastructure library. The sibling files are switching the same import. They also alias ILogger to the MELTETIX version and replace DeleteResultType.Failed and DeleteResultType.Unknown with DeleteResultType.Error, which tells me the shared enums differ slightly from the old ones. For this file, the namespace swap is the main change. The null defaults are a concern. If the shared LoadConfiguration is a value type, a null default will not compile. Writing the default as `default` works either way: it means null for a class and a zero-initialised value for a struct. I prefer that over adding `?` to make it nullable, because a nullable type would change every signature's type and every implementer's override. The implementing class and StructureNodeModelDataStoreService are already moving to `default` on their matching parameters, and SaveConfiguration gets the same treatment there. Keeping the interface identical avoids mismatches between the interface and the class, which matter for the default-interface-implementation pattern that the GetStructureNodesAsync doc comment describes.

I am leaving the other using directives alone. There is a risk that MELTETIX.Common.Infrastructure and Elvobex.Core both export a type with the same simple name, for example EntityType, which GetCountAsync and QueryNodesAsync use. The ILogger alias in the other files suggests a clash like that already exists for loggers. I still need to build and see whether this file hits an ambiguity that needs an alias too.

There is an edge case in behaviour. GetAllAsync in the implementing class reads loadConfiguration.WithTables directly when it builds its URI. If the shared LoadConfiguration is a class, a caller who omits the argument still passes null, just as before, so that path is unchanged by this work. If it is a struct, the omitted argument becomes a zero-initialised value and WithTables takes the default value of its type. That may or may not be what the server expects, so the struct's default values still need a look. The same applies to the other implementers that read loadConfiguration.

Beyond this interface, every implementer and every caller of these methods has to compile against the new namespace. That includes the data services and configuration files that are switching their imports. Further files change that I have not yet checked, so I will confirm that no reference to Elvobex.Core.Constants is left. I will also check that nothing compares a result against DeleteResultType.Failed or DeleteResultType.Unknown, since those names are being replaced by DeleteResultType.Error in the changed files.

A test should call GetProjectsAsync, GetRootNodesAsync, GetChildNodesAsync and QueryNodesAsync through the interface without a load configuration and check that the request still builds the expected query string. It should also check that a failed delete in the API client and in the data-store service reports DeleteResultType.Error. Finally, a compile-level check that the implementing class still satisfies the interface signatures, including the optional parameter defaults, would catch drift between the two.